Migrating content with specific target items selected can go wrong when the source and target lists put the ID column at different positions. The destination IDs are currently read using the source table's column index, so the wrong values get passed to the migrator. Separately, if the pitfall check or the copy/pre-check throws, the busy and popup flags stay set and the UI stays locked. If the copy itself fails, the inventory listener is left hanging and the status never shows an error. Failures should be logged, should unlock the UI, and should surface as an error state.

Right now the destination IDs are built by indexing each selected target row's ItemArray with iDColumnIndex. That index comes from the source table, and the comment next to it even states the assumption that both tables put ID at the same position. There's no reason that should hold, so I'll look up "ID" in the target table itself. All selected target rows should belong to the same table, so I can take the index from the first row's Table.Columns.IndexOf("ID"). The Any() guard already ensures that row exists. If a target table had no ID column, IndexOf would return -1 and the indexing would throw. That's probably not a realistic layout, but it's worth keeping in mind. I'll rewrite the comment to match.

In the copy/pre-check path, IsBusy and IsAlreadyOpnedPopup only get cleared after the awaited Copy or pre-check call returns normally. Any exception from the pitfall Task.Run or from Copy skips that reset. I'll wrap that section in try/catch/finally. The catch logs through MigrationConfig.Logger, and the finally clears both flags, so the UI always recovers.

In Copy's own catch, the listener task was started before the migrator began producing items. If an exception hits before FinishAddItems runs, SPInventoryItems is never completed and BlockingCollectionHandle stays pending. So in the catch I'll call CompleteAdding and await the handle before logging, then set MigrationStatus to Error. One open question: if the exception happens after adding was already completed, a second CompleteAdding should be a no-op, but I need to check how FinishAddItems completes the collection. Tests should cover: target rows whose ID column position differs from the source, a thrown exception that still clears both flags, and a Copy failure that leaves the status at Error without hanging.